The test suite only checks that a normal backup copies new files. Most of what users rely on has no tests: exclusion wildcards, the two-second tolerance for timestamps, mirroring deletes, generation limits, ZIP archives, the log written after a run, and answering the preview window. Recent fixes to the ZIP and generation paths cannot be guarded without these tests. The shared test base needs to support such tests. They must be able to read and check output files, read the run's log on its own, start a backup with its preview open and answer it, and press window buttons reliably under Mono.

The shared base class for the tests does the following today. It creates a temporary folder and installs a WindowsFormsSynchronizationContext so the backup's worker can report back. It sets Log to 2, ZipSetting to 0 and HistoryNum to 10, then shows a Form1. The helpers it offers are few: Win builds a Windows-style path, Unix flips the separators, and Write creates a file. Run shows a BackGroundEvent owned by the main window and waits until it is disposed. WaitFor loops with Application.DoEvents and a 10 ms sleep, with a default limit of 30 seconds. That is enough for the one copy test and not for the scenarios I want.

Assertions on results need small readers. Reading a file and checking existence should take the same Windows-style paths the tests already build. Existence has to count directories as well as files, because mirroring and the "*cache*" exclusion are best checked by whether a whole folder is gone. These helpers and Unix and Write touch no instance state, so I make them static. That lets the static helpers, such as Read and Exists, call them too.

For the run where nothing has changed, the clearest evidence is the log. The CopiedList, DeletedList and ErrorList headers should all be empty. The log lives under LocalApplicationData in a FileSketcheR folder as Log.txt. I read it as shift_jis, which is probably what the application writes in, and I should confirm that against the writer. I delete the file right after Form1 is shown. Anything written during start-up or by an earlier test is then gone, and the log holds only this test's runs. Tests that run twice then see both runs appended, so the check uses the ending of the log, not the whole text.

Preview handling needs Run split in two. Start shows the backup window and returns it at once. Wait is the old waiting part. Between the two, a test can find the open PreviewList and answer it. I look it up in Application.OpenForms by exact type. Then I press its AcceptButton or CancelButton through preview.Invoke, so the click happens on the window's own thread. The preview is the active dialog, so PerformClick works there.

Other windows are a different case. Under Mono, every window is disabled while a dialog is open, and PerformClick then silently does nothing. To press a named button on such a window, I fetch it with the existing Field helper and invoke Button's protected OnClick by reflection. This raises the Click event no matter whether the control is enabled. It is blunter than PerformClick, but it is the only thing that behaves the same on both runtimes.

The tests built on this should pin down several behaviours. A file whose timestamp is 1 second off counts as unchanged, while one 3 seconds off in either direction is copied. The wildcards "*.tmp", "log?.txt" and "*cache*" exclude exactly what they should, including case-insensitive matches. Mirroring removes files and folders the source no longer has. The generation check compares against the newest dated version file after sorting. A ZIP archive stays untouched when no source file is newer, because Backup2 must now be skipped in that case. Cancelling the preview should leave the destination as it was.